Several spots in the PKCS11Wrapper code read poorly or mislead, and this makes the wrapper harder to review and maintain. The config-directory escaping loop rebuilds a character array on every character. The slot-list flag uses a name with the attribute prefix and bare 0/1 literals. A public parameter on the session-info method is misspelled. A buffer variable in the object search is called a count when it holds bytes. The UTF-8 helper uses a singular name for a multi-character buffer, and an attribute read has a redundant cast. I want these tidied up with no change in behaviour.

This is a readability pass, and my first rule is that nothing observable may change. Each edit is a rename, a swap of a literal for a named constant, or the removal of a redundant call or cast. The values passed to the native functions and the values copied back to callers must stay exactly as they are.

The configdir escaping loop is the clearest case. It walks dbPath by index, and on every iteration it calls dbPath.ToCharArray()[i], once in the comparison and sometimes again in the append. Each of those calls allocates a fresh copy of the whole string just to read one character, so the loop does quadratic work for no reason. The string indexer dbPath[i] returns the same char without copying. A backslash still becomes two appended backslashes, and every other character is still appended unchanged.

In the slot-list method, the local is named cka_tokenPresent. CKA_ is the PKCS#11 prefix for object attributes, so the name suggests an attribute when the value is really a CK_BBOOL argument to C_GetSlotList. I am renaming it to ckTokenPresent and setting it from Pkcs11Const.CK_FALSE and Pkcs11Const.CK_TRUE in place of 0 and 0x01. I need to confirm that those constants hold 0 and 1 and that their type assigns to a byte without a cast, because the byte handed to both C_GetSlotList calls must not change. The two-call pattern, the sizing of the array before the error check, and the way a shrinking slotCount is handled all stay as they are.

In W_GetSessionInfo the parameter wSesionInfo is misspelled, and I am correcting it to wSessionInfo throughout the body. A parameter rename is not purely internal in C#, because any caller that passes it as a named argument would stop compiling. I still need to search the project, and any dependent code I can reach, for wSesionInfo: before committing. In FindObjects, maxObjectCount is used as a byte size. It starts the buffer at 1024, grows it by that much each round, and is divided by sizeof(uint) to get the per-call handle limit. The comment above it already says it is a byte count, so I am renaming it to maxObjectBytes to match. I am deliberately leaving the arithmetic alone, including the early exit when a batch comes back shorter than a full one and the ReAllocHGlobal reassignment.

There are two smaller fixes in the helper file that goes with this. The UTF-8 decode helper puts its output in a buffer called singleChar, even though it may hold many characters, so I am calling it chars. In the attribute read-back loop, attrs[i] is already a CK_ATTRIBUTE, so the cast before GetType() adds nothing and can go.

Since behaviour should be identical, the tests should confirm exactly that. A database path containing backslashes should produce doubled backslashes in LibraryParameters, and a path without them should pass through unchanged. The slot list should be requested correctly with tokenPresent both true and false, and should come back as an empty, non-null array on failure. A search over more than one batch, such as the 300-object example in the comment, should return every handle with none lost or duplicated. Session info fields should still be copied through the renamed parameter.